Two settings behaviours need pinning down. Tapping the audio button again after muting should bring the volume back to full. A tampered save should be flagged and reset after the warning whatever value was altered, including the Soulgems currency and not only the T_JUMPS_10 stat, and this must hold on a fresh app start.

The audio test today only checks that muting drops AudioListener.volume to 0 and sets AudioOnOff.Instance.isMute. Nothing checks the way back. I want a second "tap SettingsButton", "tap AudioButton" to bring the volume to 1. The tamper test quits, resets, corrupts one key, T_JUMPS_10, then starts the program and expects StatsManager.SaveCorrupted. That leaves open whether other stored values, such as the Soulgems currency, lead to the same warning and reset. I'll turn the test into a theory over both keys.

There is a catch. ObscuredPrefs.onAlterationDetected is static, so it survives PlayerLoop.Quit and PlayerLoop.Reset. A handler left over from the earlier session could be the one that fires, and the test would pass even if startup never registers its own. A real new process starts with no handler, so I'll clear it to null before Program.Start. If either case then fails, the startup path probably needs to register the detection handler every time, which still needs a look.